Nothing checks what happens when a user without a configured certificate selects payment orders in the document list and presses "Подписать". The signing form should still open for the chosen documents, say the certificate was not found, and leave signing unavailable, and a regression test should lock this in.

In the SmartBudget tests the document-list scenarios open a list, tick rows and click toolbar tools. Nothing yet covers the signing path for a user with an empty CRYPTO_CERT_ID. I want a test that opens PaymentOrders for account "101", checks rows 1 and 3, and clicks the "Подписать" tool inside UiSteps.Run. It then intercepts the FormCrypto that appears, reads its label text, notes whether the form's own "Подписать" button is enabled, and closes the form so the run does not hang.

I fold both observations into one string and assert it equals "Сертификат [] не найден в хранилище пользователя, подпись недоступна". A single comparison then pins down the message, including the empty brackets for the empty certificate id, and the disabled button together. Using Find<Label> with an always-true predicate assumes the form has exactly one meaningful label; that still needs a look. No production code changes.